The three built-in default settings dictionaries in the codelanguage namespace give no sign that they are the stock defaults. Code that loads or compares settings cannot tell factory values from user-customized ones. Each default set should identify itself as the default.

Three string-to-string dictionaries of default settings are built here. One holds anchor, visibility, zoom, scrollbar and icon-size values. One holds background, text, link, highlight and select colors. One holds font and tab styling. All values are strings, so booleans appear as "true" and "false". None of them carries a marker for being the stock default set. Once a set is stored, saved or merged, nothing separates it from a user's own set. I want an "is-default" key set to "true" in each of the three. It should use the same kebab-case key style and string boolean form as the neighboring "is-visible" and "flashback" entries. Where it sits in each dictionary does not matter, because dictionary order carries no meaning.

The simplest alternative is to keep these sets unchanged and compare them against the defaults wherever needed. That repeats the comparison logic everywhere, so I prefer to put the flag in the data itself. Edge case: when a user edits a setting, the copy should probably stop claiming "is-default". The code that saves or changes settings needs a look to clear or override the flag, since I am not changing it here. A test should check that each of the three default dictionaries contains "is-default" with the value "true".